The hole-mapping routines in the FreeFormUVDeform code all call their working subset of holes `tempSrcHoles`, even though each one means something different. In one it is a horizontal band picked by Y, in two it is a column picked by X, and in another it is a single rectangular cell. The shared vague name makes the methods hard to read and compare, and it is easy to mix up which slice is meant when changing one of them. Each local should get a name that says which slice it holds. Drawing behaviour must not change at all.

Each of these methods takes a source list of holes, cuts out a subset, removes that subset from the source list, and maps each hole in it through `MapToSourceUV_Box` and `MapToTargetUV` onto a target box built from `b0Pts`, `b1Pts`, `l0Pts` and `r0Pts`. Every method names that subset `tempSrcHoles`. The only thing that differs is how the subset is cut. The first method keeps holes whose Y lies in the band from `minY` up to `minY + bp.V_total`, with 0.01 tolerance, and then shrinks `bp.V_total` to the band's real height. The second uses `TakeWhile` on X up to `boundary`, skips that many holes from `SrcHoles`, and then narrows by Y. The third keeps holes in the X range from `minX` to `minX + bp.U_total`. The fourth keeps holes inside an X and Y rectangle and removes them from the caller's `holes`.

Because all four use the same name, a reader has to work out the slicing rule again in every method before the later code makes sense. `bp.V_total = tempSrcHoles.Max(...)` only makes sense once you know the subset is a Y band. `maxU = tempSrcHoles.Last().Center.X` only makes sense once you know it is an X column. The comments already describe a band, a column and a cell, but the variable name never does. This is purely a readability problem. Nothing is computed wrongly.

My plan is to rename the local in each method to match its role: `bandHoles` for the Y band, `columnHoles` for both X-column methods, and `cellHoles` for the rectangle. I considered one generic name such as `selectedHoles`, but that would not say more than `tempSrcHoles` does now. Pulling the slicing into a shared helper would change structure and possibly behaviour, which goes beyond this task. So each rename stays inside its own method and touches every use there: the declaration, the `Except` or `Remove` cleanup, the `Count == 0` early return, the `Max` or `Last` used for the edge, and the `foreach` that draws.

In the `TakeWhile` method the variable is reassigned after the Y filter. It is still the column, just cut to the box height, so `columnHoles` still fits and I keep one variable rather than adding a second. Before renaming, I need to check that none of the new names already exists in those scopes. The lambdas use `h`, so they do not clash. All four are method locals, so nothing outside the file refers to them. The comments mentioning "band", "column" and "cell" now match the names and can stay as they are.

Nothing else has to change. Order of operations, tolerances, the mutation of `bp.V_total`, and the removal of holes from the caller's lists all stay exactly as they are. That includes the `TakeWhile` reliance on holes sorted by ascending X, which the existing comment points out. I am not touching any of that here.

A test should confirm that the behaviour is identical. Run each drawing path on a fixed set of holes, some spanning more than one box height or width, and check that the same target points are produced, that the source lists are left with the same remaining holes, and that `bp.V_total` ends with the same value. Compiling cleanly also confirms that no stale `tempSrcHoles` reference is left in any of the four methods.